Administration > Repair DordaFen is meant to rebuild a report title row for every branch in BranchHeadTbl, show its success message and then close the program. Today some branches can still have no row in ReportTittle after a repair, so their reports have no heading. A repair should leave every branch with at least one title row, including a branch that was added just before the repair. It should still show "Successfully Repaird." when it is done. This needs an automated test, and the test must not end the test run or leave the option files changed.

The rebuild loop in the repair form first sets B to the branch grid's RowCount plus one and moves the branch binding source to its first row. Then, on each pass, it calls ReportTittleBindingSource.AddNew() and writes the current branch's BranchName into Cells(0) of ReportTittleDataGridView.CurrentRow. The comment above that line assumes AddNew makes the new heading row the grid's current row. The whole rebuild depends on that assumption.

I think that assumption is where the bug is. AddNew moves the binding source's position, but the grid's CurrentRow probably does not always follow, for example when the grid has not been laid out yet. When it doesn't follow, the branch name goes into a row that already existed, and the new row stays blank. In the end some branch gets no title row. The smallest fix is to take the object AddNew returns and make the grid select the row bound to it before writing into CurrentRow. A helper called SelectNewRow, given the grid and that object, would do this. I still need to check whether such a helper already exists in the project or whether I have to add it. Writing straight into the new row object would also work. Selecting the row keeps the existing CurrentRow lines and the comment true, so that is the change I prefer.

Most of the work is in the test. After the message box the repair ends the application, and that would kill the test host. While the message is up, though, a timer exception stops the click. So I arm a timer that waits for a MessageBoxForm to appear. It then reads the box's msgbox_text field and throws an OperationCanceledException carrying that text. There are two catches. A timer whose tick threw never ticks again. Also, the handler's On Error sends control back into the rebuild, so the message shows a second time. For that reason each tick stops its own timer and arms a fresh one before it throws. Every timer goes into a list so they can all be disposed at the end.

Other cleanup also has to happen. The test asks for an AnswerYes timer and stops it at once, so it does not answer the box first, and disposes it afterwards. Any message boxes still open get closed. The repair rewrites several option files in the application directory, from MultiKOT through AccountsSummary, all ending in .dll. The test saves each file's contents first, or notes that the file was missing. In a Finally block it writes the saved contents back, or deletes a file that did not exist before. That way later tests see the same settings.

The test should pin down three things. The captured message must be exactly "Successfully Repaird.". No BranchHeadTbl row may lack a matching ReportTittle row. A branch inserted under a unique name just before the repair must get at least one title row. The last check is what catches a branch name written into the wrong row.